The test cases refer to the same message types and phases under several different spellings. End-power-transfer appears as EPT in some places and END_POWER_TRANFER in others. The power-transfer phase appears as POWER_TRANSFER, ePower_Transfer and POWERTRANSFERPHASE. This test case still uses the old short forms, so it is hard to read next to the others and no longer lines up with the shared enum names now in use. It should use the same readable names as the rest of the suite. The early-end top-up wait and the communication status check must behave exactly as before.

This test case waits out a ten-minute window in one situation. The last Qi message is an end-power-transfer, no ASER_Pass or ASER_Fail assertion is present, and ModuleHelperTPR.fodReachedMaxTemp is false. It then takes the last power-transfer phase from updatePhasestoList, measures its span from dStartTime to dStopTime, and waits for the remainder. Separately, it builds a StatusMessageElement keyed on the end-power-transfer message type to report that communication with the BSUT is established. Both places use MsgType.EPT, and the phase filter uses Phase_Type.POWER_TRANSFER. Other test cases spell the same concepts differently, which is the real problem: the names have drifted per file.

I'm moving these references to MsgType.End_Power_Transfer and Phase_Type.Power_transfer_Phase, the names the sibling test cases are switching to. I could add alias members that share the old numeric values. C# allows that, but it would keep every spelling alive and leave readers unsure which one is canonical. Renaming the uses is cleaner, and the conditions, message strings and wait arithmetic stay untouched.

The thing to guard is numeric identity. Another test case compares (int)msgType against (int)MsgType.End_Power_Transfer, so the renamed member must keep the value EPT had. That same file still compares against MsgType.END_POWER_TRANFER in its early-end check, so I need to look at whether that is meant to be the same member or a distinct one. The wider rename, including TestStatus and MeasurementChannels names, has to be done consistently across the project or it won't build. For tests, compiling the whole suite is the first gate. Beyond that, I want a case where power transfer ends early with an end-power-transfer and no pass or fail verdict, which must still trigger the top-up wait. I also want a check that the communication status element still matches an incoming end-power-transfer message.